The drag-scroll clamp in FieldTrainScrollView uses cryptic local names, `pL` and `fbL`, so it is hard to tell what the upper bound compares. The names should say what the values are, with scrolling behaviour left exactly as it is, so the clamp can be read and maintained safely.

While the finger is held, the scroll loop moves `fieldTrain.parent` to follow the mouse in world x, offset by the initial `delta`. It clamps the result to zero at the low end. At the high end it clamps so that the first bone's x plus the scroll offset never goes past this object's x. The two values behind that upper clamp are named `pL` and `fbL`. Nothing in the names says that one is this transform's x, probably the lane edge, and the other is the x of `Collection[1]`'s node relative to the parent, i.e. the first bone. I am renaming them `laneX` and `firstBoneX` so the comparison reads as what it does.

This is a pure rename. The assignments, the `<` and `>` comparisons and the clamp arithmetic stay the same, so behaviour cannot change. I am doing the same kind of cleanup in FieldTrainComponent (`b`, `p`, `count`, `index`) and FieldTrain (`node`). No test is needed beyond confirming the project compiles and dragging still stops at both ends.